Some component lookups in ParryEffectInstatiator take a redundant detour: they reach a transform through `.gameObject.transform` on a component, when the component's own `transform` gives the same result. The goal is to tidy these lookups so the code reads clearly, without changing behaviour, as part of a wider cleanup of redundant expressions.

In its setup, ParryEffectInstatiator takes the full shield's transform when that exists. Otherwise it falls back to `GetComponentInParent<BasicShield>().gameObject.transform`. Later, when a shot has a known shooter, it builds `enemyTransform` from `shooter.gameObject.transform`. A Component's `transform` property returns the transform of the GameObject it sits on, so going through `gameObject` adds nothing. It is an extra property access that makes the intent look more complex than it is.

I am dropping the `.gameObject` hop in both places and changing nothing else. The null-check on `shooter` and the later check on `enemyTransform` stay as they are. The fallback still throws if no BasicShield parent exists, exactly as it does today. The same pass also simplifies similar redundancies in other files: `Vector3.forward` replaces a literal vector, `* 1f` and `-1f *` go away, and unneeded casts and a verbose predicate are cleaned up. No new test is needed. Existing parry behaviour should simply be unchanged.